The shared FloorSide enum now names its members FRONT, REAR and SIDE_NONE, so this clearance landing matrix form no longer compiles against it. Bring it in line so the home floor side still loads into and saves from the Front/Rear radio buttons exactly as before.

On save, the form starts `floorside` at `FloorSide.Count` to mean that neither radio button is checked. It then sets it to Front or Rear from `rdBoxFront` and `rdBoxRear` and assigns it to `_lanlaVelClearanceLandingMatrix.HomeFloorSide`. On load, it checks `HomeFloorSide` against Front and Rear. Any other value leaves the designer default, Front, checked. Those member names no longer exist on FloorSide, so only the references need to change. Front and Rear map directly to FRONT and REAR. The "none checked" sentinel maps to SIDE_NONE, the same role the OTIS form gives it in place of FloorSideInvalid.

I am not adding casts or aliases for the old names, because the other callers are switching to the new names as well. SIDE_NONE probably does not have Count's numeric value. Anything that stores or compares that sentinel as a number still needs a look. The comment above the save block still mentions Count and should be reworded. A test should save with Front, Rear and neither checked, then reload each case.